The lobby and machine scene setup routines in the Scenes test helper repeat the same opening. Each one creates a "Panel" under the canvas, makes the UIManager, then fills in the top bar and the shared windows, sounds and sharing, always in that order. If someone adds a third scene, or changes what every scene needs, they have to keep both copies in step, and it is easy to forget the Panel for the loading overlay. The shared scaffolding should live in one place and hand back a ready UIManager, so each scene only adds what is specific to it.

Today SetUpLobby and SetUpMachine each start the same way. They create a Canvas transform, parent a bare "Panel" GameObject to it, make a UIManager under the canvas, and then call TopBar(ui, canvas) followed by Common(ui, canvas). TopBar sets txtUserCash, txtLevel, txtLevelPercent, sliderExpGauge and timeGuageUp. Common sets objBGforDisable, the windows, sound clips and sharing. The two callers depend on that exact sequence, and nothing stops a new scene from skipping the Panel or calling Common before TopBar.

The need is duplication plus ordering that callers have to remember. I want a single entry point that owns the whole shared prefix: it takes the canvas, creates the Panel and the UIManager itself, fills in the top bar and the common pieces, and returns the UIManager. I considered keeping TopBar separate and only moving the Panel and UIManager creation into Common. But TopBar has no caller other than these two paths. Folding it in removes one more thing to call in the right order, so I merge both bodies into Common(Transform canvas) and fix the summary to mention the top bar and the Panel for the loading overlay.

The order of GameObjects under the canvas matters for anything that looks things up by child index or hierarchy order. So I keep the same sequence as today: Panel first, then UIManager, then the top bar fields, then objBGforDisable and the rest. The scene-specific fields, such as txtBonus and the windows in the lobby and NormalSpinUI in the machine, are still assigned after Common returns, exactly as now. Settings and the other helpers keep taking ui and canvas and need no change. Only the two call sites change, each becoming a single assignment from Common(canvas).

Since this is a pure refactor, the existing tests that use these scenes are the check. A test should pin down that after either setup the canvas has a child named "Panel" and a UIManager named "UIManager". It should also confirm that the top bar references (txtUserCash, txtLevel, sliderExpGauge) are non-null, that timeGuageUp is 0.5f, and that objBGforDisable is inactive, for both the lobby and the machine.